Leaving the annotation view for another page leaves the annotation stream running underneath. This happens when opening the camera (input) or interface (output) editor, the interface page, or adding a new interface. Closing a project also keeps the old project name around. Switching pages should stop annotation cleanly, and a closed project should leave no stale name behind.

Right now the handlers showEditInputUC (the edit-input one), showEditOutputUC and BTN_mainMenu_interface_Click go straight to reloading or saving the project and rebuilding the panels, and addNewInterfaceClick goes straight to rebuilding the panels. Nothing stops the annotation stream first, so it keeps running while a page that has nothing to do with it is shown. The fix is to call end_annotationstream at the start of each of these handlers except the interface handler. In the two edit handlers it goes before project.loadProject(projectName), so the reload doesn't race a live stream. In the interface handler it goes right after project.saveProject(). I'm putting the call in each navigation entry point rather than in one shared teardown, because the handlers don't share a common path. I should still check that calling it when no stream is active does nothing.

When a project is closed, the code sets project to null but leaves projectName unchanged. A later reload or a bar label could then pick up the old name. I'm clearing projectName to an empty string along with it. A test should leave a page, come back to it, and check that it starts fresh. For example, opening a file on a new files page should give exactly one tab each visit.